The proto action button no longer fits the shared core code. The bindable values' change notification, the purchase status values and some namespaces have all moved, so the button no longer builds. It should build again and keep working as before. When a player pays a missing cost through the shop and the purchase goes through, the button's action should still run. Any other outcome should leave the button as it is.

Today, setting the evaluation result calls OnChange() on _requirementsMet, _costsMet and _canExecute as if it were a method. The core bindables now appear to expose OnChange as something to invoke, as DialogBase does with _scriptInputEnabled.OnChange.Invoke(). So each of the three calls becomes OnChange.Invoke(). The cost-purchase callback passed to Hammer.AttemptCostPurchase compares against PurchaseStatus.Completed. The shop code now reports Succeeded, Canceled and Failed, as MiniShopDialog and ExecuteShopItemPurchase use them. Only Succeeded should trigger DoAction(false). The existing check that gameObject is not null stays, because the button may be destroyed while the store or mini shop is open.

On the usings, I pull in EVVONEX.Core and drop HelperClasses, PlayerData and Profiles, which the button probably no longer needs. Bringing in EVVONEX.Core probably makes Action ambiguous, so I alias Action to System.Action, as the new files do. Other callers of OnChange() or Completed probably need the same treatment and still need a look. A test should pin down two things. Setting the evaluation result fires all three notifications. A Succeeded purchase runs the action, while Canceled or Failed does not.